In the test harness that builds the game's scene, the options popup's language button does nothing when tapped. The friend menu's add-friend search field also ignores the name a player types. In the real scene both are wired in the Inspector, so the town tests cannot drive language change or a friend search the way a player would. These two controls should respond as they do in the game.

The scene builder creates the popup objects under "PopUpMenu UI" and adds ScPopUpMenu and ScWebView. For the canvas it just adds ScFriendMenu, alongside the other menus. In the game, btn_Language under Option_PopUp/InfoGroup and the AddFriend InputField get their listeners from the Inspector. The scripts look these objects up but attach no handlers, so here a tap or an edit does nothing. I'll attach the handlers where the scene is built, after the owning component is added. The language button gets an onClick that calls ScPopUpMenu.gPopUpMenu.EventPopupMenu(35). The input field gets an onEndEdit that calls EventInputField on the friend menu it belongs to, so I keep the ScFriendMenu reference that AddComponent returns. EventInputField takes the field's child Text, not the string the event passes, so I look up that Text and pass it in.

I make each path with Make so it exists whether or not the script has built it yet. Doing it in the builder keeps the game scripts untouched. Tests should pin down two things: tapping btn_Language opens the language choice, and typing a name into the search field then ending the edit asks the server for that friend.